When a new game starts, the first frame of play catches up on all the time spent in the menus and loading. That burst drains oxygen, fires volleys and moves enemies at once. The first frame should advance only by its own game time.

Today Main's first frame in RunGame runs every game step for the time spent outside play since startup. The test helper NewGame hides this by waiting one frame before any test sets things up, and some tests carry comments about "the first frame's catch-up". The likely cause is that the game-time accumulator or last-tick timestamp is not reset when play begins, so the menu time piles up. I plan to reset it on entering RunGame rather than clamp the size of each step, because a clamp would still let a large burst through and would also hide real slow frames.

Once that works, the extra frame in NewGame can go, and the tests that depended on the burst need their waits raised; the torpedo test, for example, moves from 2 frames to 40 for the half-second first volley. The new-game test should record Oxygen, step one frame, and assert the drop is at most one, since oxygen falls by one a second.